Two problems need fixing. First, the running distance counter grows faster than the actual speed, and the error depends on frame rate: every frame with any movement adds at least one whole unit. Distance and score should track speed multiplied by elapsed time. Second, choosing Low graphics quality leaves the bloom, blur and vignette effects switched on. Low should turn them off so it really is cheaper to render.

Right now gameManage adds Mathf.CeilToInt(varMan.curretSpd*Time.deltaTime) to varMan.curretDist every frame. Rounding up each frame means a frame that covers 0.3 units still counts as one. At around 30 speed and high frame rates, the distance and score inflate a lot, and different machines disagree. I'll keep a float remainder for the fractional part. Each frame I add to it, move the whole part into curretDist, and carry the rest over. Switching to a single float distance looks simpler, but curretDist is an int that the label and records rely on. The remainder has to go back to zero wherever curretDist resets on return to title, otherwise a leftover fraction leaks into the next run. In the Low branch of the quality setup I'll also disable effBloom, effBlur and effVignette next to the sideObj changes.

In JobTests I'll record curretDist before the spawn wait and assert that the gain falls in a narrow window, 89 to 96. That ties distance to speed times elapsed time, not to frame count. I'll also assert that none of the three effects is enabled after Low is selected.